The moose's charge misbehaves. At high ram speeds its turn rate goes negative, so it steers away from the player instead of towards them. The "am I facing the target" check that decides whether to speed up or slow down is effectively always true, so the moose keeps accelerating even when the player is behind it. Also, if no threat is found (for example, no player in the scene), Update throws. The moose should stop turning at top speed rather than reverse, build speed only when roughly facing its target, and idle quietly when there is nothing to chase.

In the charge, the turn step passed to angle_rotate is 50 * (2 - ram_speed) * Time.deltaTime. ram_speed is clamped with an upper value of 2.3f, so anywhere above 2 the step is negative and the moose rotates away from target_angle. I want the rate to fall to zero exactly at the cap, so the constant should match it: 2.3f. That keeps the existing slope (50 per unit of speed) and makes 0.8 give 75 degrees per second. The comment has to be updated to match. I'd rather tie the constant to the cap than clamp the step at zero, because this form also raises low-speed turning slightly and stays one expression.

The speed-up test rotates from angle_fix3 toward target_angle3 by 60 * Time.deltaTime, then compares the wrapped difference against 65. That step is tiny per frame, so the difference can never reach 65, and ram_speed always grows. What the test means to ask is whether the target lies within 65 degrees. Passing 180 probably lets angle_rotate reach the target outright, so the difference becomes the real heading error, capped at 180. I should check angle_rotate to confirm it clamps to the target rather than overshooting.

Update dereferences threat straight after FindClosestThreat. When that returns null, I'll return early and skip the frame. Whether FindClosestThreat itself copes with a missing player still needs a look. Tests should pin down three things: the turn step is zero at ram_speed 2.3 and never negative, ram_speed decreases when the target is behind, and Update does not throw when no threat exists.